Two bugs in Condition. Unticking vector component flags such as y does nothing: that component is still compared. Building a condition by adding elements one by one loses earlier terms, because nesting a complex conditionA drops its left subtree. Both should work, and tests should cover them.

The copy constructor copies the simple fields, the operator and conditionB, but not conditionA. When AddConditionElement nests an already-complex conditionA, it does conditionA.conditionA = new Condition(conditionA). That copy keeps the node's own test and its conditionB and loses its left subtree, so a chain built step by step forgets its first terms. Making the nesting code rebuild the tree another way would leave every other caller of the copy constructor just as wrong. I would rather have the copy constructor deep-copy conditionA. When the source's conditionA is null, the copy's stays null, so a copy of a simple condition still reads as simple. The copy constructor also skips the x, y, z, w flags, so I copy those too.

The vector test never looks at those flags. Before the switch on testType, I set each unticked component of a to b's value, so it drops out of the comparison.

The tests should pin two cases. [1;2;3] equals [1;5;3] once y is unticked. A chain built with three AddConditionElement calls, ((false or true) and true) and true, evaluates true, which needs the first two terms to survive.